On Linux, where MariaDB 10.5 and later runs as mariadbd, the local results server never sees the database daemon as running. Setting up the database also always targets a database named "quizfaber", whatever name the user configures. Both should honour the real installation and the configured name.

The daemon check looks only for a process named "mysqld" through ProcessHelper.CheckProcessRunning. Recent MariaDB on Linux runs as "mariadbd", so the check fails there even when the database is up, and the status reports it stopped. I will keep the mysqld check and, if it fails, fall back to checking for mariadbd, writing stdout for whichever call succeeds. The argument parsing that follows runs only off Mono, so on Linux it is skipped either way. Because of that, it does not matter which process name produced stdout.

The SQL execution command formats CMD_EXECUTE with a hard-coded "quizfaber" as the database. The new server dialog lets the user set DbInfo.DbName, so creating the schema has to pass this.DbInfo.DbName instead. Otherwise a custom name gets an empty database. A test should check that a configured name other than "quizfaber" appears in the executed command, and that a daemon running only as mariadbd counts as running.